In the demo build, the prologue's narration excerpts 02 and 03 are set up with their subtitle lines and backdrop, but walking ahead from the demo start never brings them up. The player hears no English voice for them, and nothing in the level triggers them where the player actually goes. The player should walk forward from the demo start and meet excerpt 02 and then 03 in turn. Each should play its English voice under its subtitles, and the rest of the level's sound should be lowered for the voice. Without this the demo loses its story beats.

Right now the scene setup builds the BetaVO2 and BetaVO3 prefabs and registers them on the ProcessCheckPoints loader. It gives each of them the shared text line prefab and a Text array of 13 and 12 lines. That is all it sets. Neither prefab has a NarrationAudioClip, a position or a collider, so nothing triggers them as the player walks, and nothing would be heard even if something did. What I need is a voice clip on each excerpt and a trigger volume placed on the walking path from the demo start.

I'll give them ENGLISH_VO2 and ENGLISH_VO3 through Host.Clip. I'm setting the length to 20 seconds so the voice outlasts the subtitle lines, because the excerpt probably goes away when its voice ends, not when the text does. Then I'll place each prefab on the route, at roughly 6 and 50 m ahead of the demo start. The second spot has to be far enough that excerpt 02's lines are gone before the player reaches 03, so the two don't overlap. Each prefab also gets a trigger BoxCollider. There's no ground here and the player's height along the route is uncertain, so I'll make the box 4 by 30 by 4, tall enough to catch the player anyway. I'm keeping the trigger on the excerpt itself rather than adding a separate trigger object, which fits how the excerpts are already hosted. The comment above the narration setup needs to describe the voice and the boxes as well.

The test should load the island as a demo, hold W, and wait for the first line of 02 and then of 03 in turn. For each, it should check that the player's audio clip is the matching ENGLISH_VO clip, that it is playing at full volume, and that AudioSourcesNotNarration has LowerAudioVolumes set. At the end it should check that no exceptions were raised.